The fetus's EFW result carries the number produced by the chosen estimation method, but not that method's unit. If the method reports in a unit other than the one the result field started with, the displayed weight and its growth percentile are wrong. The stored unit should match the estimate.

Today both places that fill `_efw` copy only `Value` and `TargetUnit`. One place uses the `EstimateFetalWeight` result of `EFWMethod`. The other uses the `fv` value when it is not null and not NaN. Neither copies `Unit`. So `_efw` keeps whatever unit it had before, and a weight given in grams can be read as some other unit. Anything downstream would then misjudge it. The growth percentile is probably affected, since it reads the value together with its unit. I copy `Unit` in both branches.

Setting three properties one after another probably fires an update or recalculation after each one, and in between the value and the unit can disagree. I wrap the three assignments in `_efw.LockOnUpdate()` so that listeners see a single consistent change. That seems better than ordering the setters carefully. I still need to check that `LockOnUpdate` releases the lock on dispose and raises exactly one notification. A test should draw an OB exam through the render layer and assert that the EFW carries the method's unit and a plausible percentile.